The line-type enumeration is referenced under many spellings across the configurator: pro and trend lines appear as LineTypeEnumPro/LineTypeEnumTrend, Proline/Trendline, PRO/TREND, trend/Trend, professional, LINE_TREND, Normal and NonStandardFunctions, and "no line" appears as LineProject or Undefined. Readers cannot tell which names mean the same thing, and the checks that pick tabs, trees and menus are easy to get wrong. Every reference should use one name per meaning (a pro line, a trend line, and no line set), with no change in how projects load, switch lines or show the trend and pro tabs.

In this form the line-type checks use LineTypeEnum.LineTypeEnumPro and LineTypeEnum.LineTypeEnumTrend. The project-load path sets currentLine to the pro value before the group manager is created. If RuntimeCurrentLoadedProjectInfo.CurrentLoadedLineType is the trend value, it hides panel1 and removes the pro tab. Otherwise it restores the pro tab. The tab-change handler compares the selected tab with currentLine to decide whether to run the tree-view code, and the "pro"/"trend" string switch sets currentLine before restoring the matching tree. Other forms write the same two values with different spellings, so one concept has around ten names.

I see no sign that any of these spellings mean different things. Each pairs with the matching tab or tree: interfaceTrendLineTabPage, trendLineTreeView, the TrendLine tag cast, and the proLineTreeView nodes. They look like aliases that collected over time. I want a single set of names, ProLine, TrendLine and Unset, that reads the same way as the tab pages and the TrendLine node class. I also want every comparison in this file and the other forms rewritten to use them. Keeping the old members as aliases next to the new ones would let the inconsistency grow back, so the old names should go and every use site should move over in the same step. The compiler will then catch any reference I miss. The one TabType reference that becomes TabTypeEnum in the context-menu code follows the same idea.

The "no line" case needs care. LineProject is used when the form resets its selection state, and Undefined is the fallback passed to GetAttributeAsEnum when reading "line_type". I am folding both into Unset. Before I do, I need to confirm that nothing treats LineProject differently from Undefined. If something does, merging them would change behaviour.

The risky spots are where the enum is turned into text or read back from text. One form passes commComponents.LineTypeEnum.NonStandardFunctions.ToString() and Normal.ToString() as lineType. After the rename those strings become "TrendLine" and "ProLine", so I need to check what consumes lineType and whether it compares against the old literal strings. The same applies to GetAttributeAsEnum on the "line_type" attribute. If project files store the member name rather than a number, existing files with old names would fail to parse and fall back to Unset. The trend-project "last device" check would then quietly stop working. The underlying numeric values should also stay where they were, in case anything stores or compares the enum as a number. All of this probably depends on how the enum is defined and serialized, and I still need to look at that.

Outside this file, the undo/redo restore, the wizard completion, the save path, the server menu item, the available system types lookup, the component list built from both trees, and the reset and delete paths all need the same renames. Any remaining references in files I have not opened yet will show up when I build.

For tests, loading a trend project should still hide panel1, drop the pro tab and select the first TrendLine node. Loading a pro project should keep the pro tab and panel visible. Switching tabs should update currentLine and run the after-select handler once. A project file written before the rename should still be read as the same line type. The lineType string handed on for a selected TrendLine, compared with a normal function, should be checked against what its consumer expects. Deleting the last trend device should still be blocked.